The OpDropDown control file still points at the old Priteno names for the settings view namespace and for DynamicVariableValueType in its registration call. Those types now live under Optima.Common, so the file should reference them there and build against the moved types.

The file imports Priteno.Common.View.WinForms.Settings.View. In its static setup it first registers OpDropDownRepositoryItem. It then registers OpDropDown with DefaultRegistrationInfo<Control, DynamicVariableValueType>, using the fully qualified Priteno.Common.Logic.DynamicParametersLanguage path for both the type argument and the Process value. The settings view types and DynamicParametersLanguage now resolve under Optima.Common, as sibling files show. So these references point at the old namespace and probably no longer bind to the types the rest of the code uses.

The smallest fix is to retarget them. I switch the using to Optima.Common.View.WinForms.Settings.View and the fully qualified registration to Optima.Common.Logic.DynamicParametersLanguage.DynamicVariableValueType. I keep the explicit qualification instead of adding a using, because it keeps the call unambiguous while both namespaces exist side by side. The using for Priteno.Common.View.WinForms stays, since other types in the file still need it. A test should check that resolving the default control for DynamicVariableValueType.Process yields OpDropDown.